The friend list player view builds its message line in locals called `text` and `text2`, which say nothing about their roles. Readers have to trace the switch to see which one is the caption and which is the number or time. Give them meaningful names without changing what is displayed.

Right now the method picks a message by `_msgType`. For TOTAL_POWER, it puts the translated "total_power" caption in `text` and `otherPlayer.totalPower` as a string in `text2`. Every other type falls to the default branch, which uses the "last_play_time" caption and `otherPlayer.lastPlayTime`. It then sets `messageText.text` to the two joined by a space. The generic names hide which part is the caption and which is the value. I'll rename them `label` and `value`, since that pairing holds in both branches.

This is a pure rename. The switch cases, the I18n keys, the early return and the concatenation format all stay the same, so the rendered string must not change. The same kind of renaming is happening in the other views. A test only needs to confirm that both the TOTAL_POWER path and the default path still produce the caption, a single space, then the value.